Unit pools are still keyed and loaded through the old `Href` and `PrefabLoadHref` fields on the unit info records. Effects and bullets are now keyed by a common `key`. Unit pooling and spawning should follow the same convention, so that every battle spawner names its pools the same way and the unit code keeps compiling against the updated info data.

Right now the unit spawner's initializer walks `UnitInfo.ForEach_UnitInfoList` and calls `InitPool(playerInfo.Href, playerInfo.PrefabLoadHref)`. `CreateUnit` looks up the info by name and spawns with `info.Href`. The effect and bullet spawners are moving to a lowercase `key` as the pool identifier; bullets previously used `Key`. The unit info data probably now exposes `key`, and its load path as `PoolPath` instead of `PrefabLoadHref`. So the unit code has to switch, or it diverges from the effect and bullet spawners and probably no longer builds.

The fix itself is mechanical. Pool registration takes `key` and `PoolPath`, and `Spawn` in `CreateUnit` uses `info.key`. The important invariant is that the name used to register a pool matches the name used to spawn from it. If I changed only one of the two, every spawn would miss its pool. Assigning `obj.UnitInfo` in the spawn callback stays as it is. It is still worth checking that `key` values are unique across units and never empty. A test should initialize the unit pools and create a unit by name. It should then confirm the unit comes back with the correct `UnitInfo` attached.